The A* arrangement code in DoArrangeElements is hard to read. The search algorithm instance has the vague name "alg", and the cost-estimate method has the one-letter name "h", which breaks the project's naming conventions. Readers should be able to tell at a glance what each one is, without changing how the layout behaves.

DoArrangeElements creates an AstarAlgorithm<State> in a local called alg. It builds the starting State from toRender and Options and, when optimization is needed, calls alg.Optimize(state, h, maxiterations) with maxiterations set to 100. The private method h(State) scores a state. Its doc comment says it weighs summed line lengths (Line.SumLineLengths) against overlapping area (SumOverlappingArea), with a pixel of overlap counting as much as ten pixels of line. A single lowercase letter is the textbook A* symbol, but it goes against the usual PascalCase for C# methods and tells a reader nothing.

I'm going to rename the local to astar and the method to Heuristic. These are pure renames. The method group passed to Optimize keeps the same signature, so the delegate binding doesn't change and neither does any behaviour. The method is private, so the rename stays inside this class. It's still worth searching for other uses of h in the class, including XML doc references. No new test is needed. The existing layout tests, if there are any, should keep passing unchanged.